The enabled-state check behind the "Send Below Text" arrange menu item is named as if it were a "bring below text" query. That doesn't match the action it guards or its siblings. It should carry the Send Below Text name so the API reads consistently and isn't mistaken for a different command.

Today the "Send Below Te&xt" item runs `SendBelowText` and takes its enabled state from `QueryStatusBringBelowText`. That method already queries `DECMD_SEND_BELOW_TEXT` and returns true only for `DECMDF_ENABLED`, so the behaviour is right and only the name is wrong. The other arrange items pair names cleanly: `BringToFront` with `QueryStatusBringToFront`, `SendToBack` with `QueryStatusSendToBack`, and `BringAboveText` with `QueryStatusBringAboveText`. "Bring below" breaks that pattern, and a reader could take it for a separate command.

I'll rename the method on `HtmlDocument` to `QueryStatusSendBelowText` and update this menu wiring, leaving the query body alone. Keeping the old name as an obsolete wrapper would leave two names for one query. Since the method is public, I still need to search the project for any other callers of the old name. A test should pin that the Send Below Text item's enabled state follows the `DECMD_SEND_BELOW_TEXT` status, as it does now.